Loading a save fails the vassal contract consistency check whenever the stored next-allowed day for an equality request falls beyond the current day plus a hardcoded 20. The check should accept exactly the cooldown the vassalage rules actually apply, so that valid saves load.

ValidateVassalContract currently rejects the save when VassalEqualityNextAllowedDay is negative or greater than day + 20L. That 20 is a literal copied into the validator, separate from the cooldown the vassalage logic uses when it sets the next allowed day. If the two differ, or the cooldown is tuned later, a save written by legitimate play throws InvalidDataException with "V2 vassal and tribute contract is inconsistent". I want the bound to come from DiplomacyV2Vassalage.EqualityRequestCooldownDays so there is one source of truth. I'm not widening the bound by guesswork or dropping the check, since an upper bound still catches corrupt data.

I keep the sum in long arithmetic by casting day to long, so a large day cannot overflow int. The doc comment mentions "day + 20L", so it should refer to the cooldown sum instead. A test should save right after an equality request, with the next allowed day exactly at day plus the cooldown, and expect it to load. It should also expect a value one day past that bound to be rejected.